Disposing some OPOS control classes, such as CAT and RFIDScanner, leaves their event sinks advised on the control object's connection point. Those sinks stay attached until every handler is removed by hand. Dispose should detach every sink still advised and release the connection point for every device class, as it already does for a few.

Today the test file has two lists. Devices covers every control class. DisposingDevices covers only the few whose event provider's Dispose unadvises the remaining sinks: ElectronicJournal, Totals, ElectronicValueRW, CheckScanner, Biometrics, ImageScanner and POSPower. DisposeUnadvisesEverySink runs only over that smaller list. For providers like _IOPOSCATEvents_EventProvider, Dispose calls Finalize through reflection, but its doc comment says disposing does not detach advised sinks. So the real gap is in those providers. The fix is to give each of them a finalizer that does the same work as the last remove does.

The finalizer takes a lock, checks that m_ConnectionPoint is not null, unadvises each helper by its m_dwCookie, clears the list, releases the COM object and nulls both fields. It has to swallow exceptions, because a throw on the finalizer thread would end the process. The null check also covers a second run after Dispose. Once every provider does this, DisposingDevices is redundant. I remove it and point the test at Devices, so any class left without the finalizer fails the test. Whether every provider now has one still needs a check.